When the escape menu is first opened anywhere other than the end-of-session tally, such as from the ship lobby with the menu key, its keybind layout never becomes clickable to expand. The click handler is missing, so expanding does nothing, or registration fails outright. The layout should expand on click whatever game state the menu was first opened in, since players need to see their bindings.

Today `_expandKeybindLayoutCallback` is created in only one place, at the end of the first enable, and only when the current state is `GSEndTallyScreen`. In every other state the field stays null. Later, `UpdateKeybindLayoutContainer` decides the layout is expandable when `_keybindLayoutExpandable` is false and the space between screen centre and the root's top is at least `keybindLayoutHeight`. At that point it adds the expandable class and calls `RegisterCallback` with that null field. So opening the menu away from the tally screen leaves the layout looking expandable but with no working click handler.

I'd rather not drop the state check in the enable path, because that path is probably tied to postgame behaviour. Instead, I'll lazily create the callback with `??=` right before registering it. The postgame path keeps its early creation, and any other first entry gets the same delegate on first use. I'll make the class partial so the lifecycle hooks can live alongside it. A test should open the menu from the lobby via the toggle key and assert that it is on top of the stack, onscreen, and that `_keybindLayoutExpandable` is true.